When some input slots have no board installed, the video/audio input menu marks the wrong item as selected. For example, with boards only in slots 1 and 3, choosing IN3 checks a different entry, or none. The menu should mark the item for the input channel the device actually reports.

UpdateInputVideoAndAudio reads the current cross point with the "CROSS_POINT,VIDEO" query. That gives an input channel number. It then marks the DropDownItems entry whose index i equals that number. The items are built only for inputs that have boards, so index and channel agree only when every slot is populated. With boards in slots 1 and 3, item 2 is IN3, and the check lands on the wrong entry. Rather than comparing positions, I map the channel to its display text through GetValidInputPairs and match on item.Text. The key/value pairs from GetValidInputPairs are probably what the menu items were built from, so the texts should line up. I still need to confirm that the item texts use exactly those values.

If the channel is not among the valid pairs, FirstOrDefault returns a default pair whose Value is null. I guard on that, so no item is checked, and the existing "out-of-range leaves all unchecked" behaviour holds. A test should cover sparse boards (slots 1 and 3 with channel 3 selected, so IN3 is checked), a fully populated set, and an absent channel leaving nothing checked.